When a player collects enough souls for a character they already own, nothing happens. The souls stay in the count, no evolution screen appears, and other screens are never told. Only characters the player does not own yet get handled: their get modal opens and the souls are spent. Reaching the soul need for an owned character should open that character's evolution modal, spend the souls, and report the evolution so listening screens can react, the same way they already can for newly gotten characters.

In ItemListManager._checkSoul, once the soul count reaches the need, it checks through BattleCharacterSelect whether the player already owns the character. For a character not yet owned, it spends the souls and goes on to the get-modal path. For an owned one, it simply returns. The class comment says the evolution modal was held back until EvolutionCharacterModal had the character status it needs. BattleCharacterSelect is gaining character-status plumbing alongside this, so that dependency is probably met now and the owned branch can do its job.

I'll copy the get path rather than build something separate. I'll instantiate EvolutionCharacterModal from Resources at "UI/EvolutionCharacterModal", open it with the character ID and getNum, spend the souls, and emit the modal on a new OnEvolutionCharacter subject next to OnGetCharacter. That way subscribers can hook into the modal's lifecycle. Ordering matters. The modal reads the item counts when it opens, so OpenModal has to run before the count is reduced by need, or it would show the wrong totals. I'll leave a comment saying so. After an evolution the next need is different, so I'll drop the character's entry from _needSouls and let the need be looked up again on the next check. Otherwise a stale value would trigger a second evolution at the old threshold. I also need to update the class and method comments to say owned characters evolve.

A test should check four things. First, an owned character whose souls reach the need gets exactly one evolution modal, opened with the counts from before spending, and the count afterwards is lower by need. Second, OnEvolutionCharacter fires once with that modal. Third, the cached need for that character is cleared. Fourth, the not-owned path still goes through OnGetCharacter unchanged, and counts below the need trigger nothing.